Several tools in the main window still only answer that they are "not installed". Style Manager cannot pick the default style for new reports. On a report's toolbar, Edit Report Contents, Insert Text, Insert Image, Remove All Page Breaks, Apply Report Style to All Items and the header and footer editor either do nothing useful or say they are missing. Users should be able to build and tidy a report inside the window: add text and images, reorder and remove items, drop page breaks, apply one style everywhere, and set page headers and footers. The chosen default style should also stick for new reports. EG Explorer can stay not installed for now.

Today the main-window job tests treat Style Manager and EG Explorer together. X3_X4_StyleManagerAndExplorerSayTheyAreNotInstalled clicks both menu items and expects two messages that contain "not installed". C4 clicks Edit Report Contents and expects one such message. Those tests encode the gap. I am wiring up a style manager dialog and the report-editing commands on the report view: contents, text, image, page breaks, style for all items, and header and footer. So the tests have to stop asserting the stub and start asserting the behaviour.

I split the old test in two. X4 keeps only the Explorer click and checks that the single message says "not installed". X3 now drives Style Manager for real. Most of these dialogs are ordinary forms, not message boxes, so KeepMessages is no longer enough. I add a small AnswerWith helper that runs a lambda against the dialog. An answer usually finds its controls with Single() or First(). If it does not fit the form, for example a stray message box, that throws InvalidOperationException. The helper turns that into Cancel, so an unexpected box does not hang or crash the run.

For Style Manager, the test needs a style the user owns. So it writes a small CSS file into StyleLocations.MyStylesFolder and selects that entry in the dialog's only ListBox by StyleInfo name. Then it presses "Set as Default". It checks that EGOptions.HtmlStyleName changes. It also checks that a new report's StyleReference points at that file, which is the part users actually care about. The options are saved to disk, so the finally block restores the previous name, saves again and deletes the file. Otherwise the test would leak state into later runs.

C4 becomes one pass through the editing toolbar on a fresh report:
- Insert Text types "Summary" into the prompt's only TextBox.
- Insert Image needs a real file, so I write a few PNG-header bytes to a file in the application temp folder. I fill the file dialog's editable combo and press "Open". That probably depends on how the harness exposes the common dialog, so it needs a check.
- Modify Report is a split button, so the test calls PerformButtonClick. In the contents dialog it selects index 1 of the Chosen list and moves it up one.
- The report should start with its results item. Text and image are appended, so after the move the expected order is "Text: Summary", "Results", "logo.png".
- After that the test removes page breaks and applies the first listed style, which I expect to be "Default".
- It asserts that no item has a page break, that every item's style is Default, and that the rendered text begins with "[Default]" and a newline.

The header and footer editor goes into the existing page-view test. The editor asks twice, header first and footer second. The answer tells the prompts apart by whether the label starts with "Header". A cancelled header skips the footer prompt, so both answers must be OK. The page text should start with "Sales - Page 1 of 1", a newline and "Top". It should end with "Bottom" followed by two newlines. That ties the editor to what Page View actually renders, not just to the stored properties.

The test file also needs the StyleEditor namespace for StyleInfo and StyleLocations. The view methods and dialogs themselves live elsewhere. The main window's menu and toolbar handlers probably still need to be pointed at them instead of the not-installed message, which I need to confirm when wiring.